In the reset and map-change code of the gamechooser class, loop counters and locals have meaningless names such as `elements`, `elementss` and `aninsta`. This makes it hard to tell what each loop walks over or what object is being handled. Rename them so each one says what it holds or indexes. Nothing about game behaviour should change.

The reset routine destroys everything in `dynamicRigidbodies` and then everything in `thrownepee`. The two loop counters are `elements` and `elementss`, which differ by a single letter and hint at a copy-paste slip even though each loop uses its own counter correctly. The same routine looks up "2DLight" with `GameObject.Find`, stores it in `aninsta` and deactivates it if found. In `changemap`, another `elements` counter walks `choicedlevels` and deactivates each level. None of these names says what it stands for. I'll use `rigidbodyIndex`, `swordIndex` (`thrownepee` probably holds thrown épées), `lightObject` and `levelIndex`.

These are purely local renames. Each name lives only inside its own loop or method, so no other code refers to them and nothing else needs to change. I'll keep the field names such as `thrownepee` and `choicedlevels`, and the public `changemap` signature, as they are. Renaming those would reach into other scripts, and probably into serialized Inspector references, which is a larger and riskier job. I'll also keep the counter declared before the `for` in `changemap`, so the loop reads the same. There is no behaviour to test. Compiling cleanly, plus a quick check that resetting still clears bodies and swords, switches the map and hides the light, is enough.